The `ObjectPropertyValue.Set` and `ObjectPropertyValue.Get` helpers can only be called as static utility calls, with the target object passed explicitly. That makes call sites clumsy and noisy. They should be callable directly on the object, like `entity.Set(name, value)`, so code using them reads naturally.

`ObjectPropertyValue` is already a non-generic static class. `Set<T>` takes the object, a property name and a string value, and returns `T`. `Get<T,TProperty>` reads a property by name and throws `ArgumentNullException` for a null object. Both are plain static methods, so every caller has to write `ObjectPropertyValue.Set(obj, ...)`. The class already meets the requirements for extension methods, so the smallest change is to mark the first parameter of each with `this`. I prefer that over adding separate wrapper extension methods, which would duplicate the validation for no gain.

Existing calls of the form `ObjectPropertyValue.Set(obj, ...)` still compile, but I want to tidy the call sites in other files to the extension form. Because both methods are constrained to `where T : class`, they will show up on any reference type wherever `Mimerex.API.Utils` is imported. That is broad, so I need to check that no other `Set` or `Get` extensions in scope cause ambiguity. `Set` already checks for a null `obj`, and `Get` throws on one, so calling either on a null receiver still hits those checks. A test should pin down that the extension syntax sets and reads a property, and that a null receiver behaves the same as before.